The password generator ignores parts of the "making password" settings. Whatever types are switched off, plain mode still draws from the full usable character set. Mixed mode fills every leftover position with letters even when letters are turned off. Generated passwords can therefore fail the add-in's own password rule check. The length is also never equal to MaxCharacters unless Min and Max are the same. Generated passwords should use only the allowed character types, pass the add-in's own rule check, and have lengths anywhere from MinCharacters to MaxCharacters inclusive.

Right now the length is computed as NextSecure(diff) plus MinCharacters, and only when diff is positive. Since NextSecure excludes its upper bound, the length runs from Min to Max − 1, so Max is never reached unless Max equals Min. In the non-mixed branch, each character is drawn from BizLogic.UsablePasswordCharacters, and UseDigits, UseAlphabets and UseSymbols are never consulted. The mixed branch does respect need_symbol and need_digit for its symbol and digit slots. Its remaining slots, the ones marked 0 in symbol_or_digit_map, always come from BizLogic.UsablePasswordAlphabets. With letters off, those slots still produce letters, which the rule check will probably reject.

For the length, I'll draw NextSecure(diff + 1) and drop the conditional. When diff is 0 this is NextSecure(1), which can only give 0, so Min == Max still yields exactly Min. That is simpler than keeping the branch and adding one inside it.

For the character set, I'll build one string up front from the enabled groups: UsablePasswordDigits, UsablePasswordAlphabets and UsablePasswordSymbols, each included only if its flag is set. That order probably matches UsablePasswordCharacters. Building the string once is simpler than rejection sampling or regenerating until CheckPasswordRule passes, and every character stays equally likely. Non-mixed mode then indexes into that string. In mixed mode, the leftover slots use letters when letters are allowed and otherwise the whole allowed set. A password with letters off still gets its guaranteed symbol and digit shares and fills the rest with permitted characters. The Japanese comments and the slot-map comment need to say "the rest" rather than letters.

Edge cases: if every type is disabled, the allowed string is empty and NextSecure(0) would be called. I still need to check how NextSecure handles that, and whether the settings UI already prevents it. I'm not changing it here. The symbol and digit share arithmetic stays as it is.

A test should loop a couple hundred times over a few combinations: letters off with symbols on in mixed mode, letters only in plain mode, and everything on with Min == Max. It should assert that every password passes CheckPasswordRule, and that the smallest and largest observed lengths equal Min and Max, so the upper bound is actually reached.